The image thresholding routines misbehave. The k-means style clustering breaks when a class ends up with no pixels, and the Otsu-style threshold comes out wrong. Both should give stable, correct thresholds so segmentation results can be trusted.

In both iterative clustering loops, each class centre is recomputed as total[i] / numberses[i]. When no pixel falls into class i, that is a division by zero. The result is either an exception or a non-finite value, depending on the element types, which I still need to check. A non-finite value then spreads into diff and into later assignments. The simplest stable rule is to keep the previous centre when a class is empty, so that class adds nothing to diff. I prefer this to reseeding the centre, because that would change convergence behaviour elsewhere.

In the histogram threshold, n1 starts as s[0], which is bin 0, but n2 starts as the whole area. So bin 0 is counted on both sides, and the between-class variance is skewed. n2 should start as area - s[0]. w2 already leaves bin 0 out, since its loop starts at i = 1. Also, the index that maximises val probably describes the split after bin i has moved into the lower class, so the threshold is i + 1. I still need to check how callers add min back.

Tests should cover an image where one class gets no pixels (no NaN, no crash) and a two-valued histogram where the threshold falls exactly between the two values.